The slot-change and ping listener methods are named with short, meaningless names (mxt, mxu, myh, myi). Callers such as TooltipPresenter2 can't tell which event they are subscribing to. The methods should have descriptive names so that subscription and unsubscription read clearly and pair up obviously.

Today TooltipPresenter2 subscribes in OnDependenciesInjected by calling VisibilityCache.mxt with OnSlotChanged and VisibilityCache.myh with DelayedPing. In OnFrameworkDestroyed it undoes this with mxu and myi. Next to them, EventBus.AddItemListener and RemoveItemListener already read clearly, which makes the unclear names stand out. Nothing in these names shows that mxt and mxu are an add/remove pair, or that myh and myi deal with pings. That makes it easy to unsubscribe with the wrong method. I'll rename them AddSlotChangedListener, RemoveSlotChangedListener, AddPingListener and RemovePingListener, matching the existing Add/Remove…Listener style.

A rename is a better fit than wrapping the old names in helpers. Wrappers would leave two sets of names, when the same members are also called from HealthUpdater (through FrameworkEvents) and TooltipPresenter (through TargetEvents). Every caller has to be updated together, and I still need to search the project for any other users of mxt, mxu, myh and myi. Behaviour must stay exactly the same. The project compiling, plus a check that handlers still fire after subscribing and stop after unsubscribing, covers it.